On the slots screen, the settings, help, shop and promo buttons do nothing when tapped. Each should open its matching window, and promo should open only while a promo is actually available. Without this, players cannot reach settings, help or the shop from the game.

The slots screen only reacts to a few messages today, such as the custom banner tap that opens CustomAdsHandlar.interstitialUrl. Taps reach the screen by message name: CustomAdsHandlar does this with SendMessage to its parent screen. The settings, help, shop and promo buttons probably work the same way, so their messages arrive with no receiver and nothing happens. I could wire each button straight to a window-opening component. Instead I keep the screen as the single receiver and add one small handler per button, each calling WindowManager.show_window with wnd_settings, wnd_help or wnd_shop.

Promo is the one edge case. It has to check SpinCounter.CheckPromo() first and do nothing when that returns false, so the button never opens an empty or invalid offer. Back handling needs no change. ScreenManager already sends Escape to an open modal window, or else to the current window, before it reaches the screen's OnBack, so these windows close first. Two things still need a look: the message names set on the buttons in the prefab must match the handlers, and EGameWindow must have matching window prefabs. A test should check that each button opens its own window, and that promo opens only when CheckPromo is true.